Reading a block's attributes through GetAttributeValue or HasAttribute fails when the block reference sits on a locked layer. Pure reads should not need write access. Users need to query attribute tags and values on locked layers without unlocking them first.

Right now GetAttributeValue and HasAttribute open the BlockReference and every AttributeReference in its AttributeCollection with OpenMode.ForWrite, even though they only compare Tag and return a value or a boolean. Opening an entity for write on a locked layer is refused, so a harmless lookup throws whenever the reference lives on a locked layer. Both methods should open with OpenMode.ForRead for the reference and its attributes. The null check on br and the tag-matching loop stay as they are. SetAttributeValue really does need write access, so it keeps its current mode, and editing on a locked layer remains the caller's business.

The existing test should pin this down. It already covers the missing-tag KeyNotFoundException. Before the set call, it should get layer "0" from the LayerTable, set IsLocked to true, and assert that HasAttribute("NUMBER") is true and that GetAttributeValue returns "D-1". Then it unlocks the layer so the following SetAttributeValue to "D-2" still works.